The generated Hotfix entity in the EdiNs schema registry namespace is fragile in two ways. Its references to System and Avro types are not rooted at the global namespace. If the project gains a nested namespace or type called System or Avro, those names can bind to the wrong thing and the file stops compiling. Separately, a fresh Hotfix has no validation error map, so any validation that records errors on it fails. Hotfix should compile regardless of what sits in the surrounding namespaces, and every new instance should have a usable error map.

Hotfix lives in LanvaRen.UEM.SchemaRegistry.V1.EdiNs. It names framework types partly qualified: the System.IEquatable<Hotfix> base, System.Guid and System.DateTimeOffset on the fields, properties and casts, and an alias A = Avro. C# resolves these by walking outward through LanvaRen.UEM.SchemaRegistry.V1.EdiNs, then V1, then SchemaRegistry, and on up before it reaches the global namespace. A namespace or type named System or Avro anywhere along that chain captures the name. The shared runtime pieces are probably being reorganised under LanvaRen.UEM.SchemaRegistry, so this kind of capture becomes likely, and Firmware alongside is exposed in the same way. The fix is to root every one of those references with global::. That covers the alias target as well, because the alias is declared inside the namespace and is resolved from there.

The second problem is IValidatableInternal.ErrorMap. It is a get-only auto-property with no initializer and no constructor assignment in the lines I am touching, so it is always null. Whatever records validation errors through that interface would hit a null reference. I could create the dictionary lazily in an explicit getter, but that turns a one-line member into a backing field plus logic. It also adds a code shape the generator's other entities do not share. A property initializer creating a global::System.Collections.Generic.Dictionary<string, object> is simpler. Each instance gets its own dictionary, and the interface still exposes IDictionary<string, object>. I am fully qualifying the dictionary type too, so the new line is not exposed to the same capture problem.

Behaviour otherwise stays as it is. global::System.Guid and global::System.DateTimeOffset are the same types as before. So the casts in SetUniqueKeys keep their exact target types, and the comment's warning still holds: casts on a dynamic member are checked only at run time. Equality operators and the validation calls in the property setters are untouched. Firmware needs the identical treatment. The other EdiNs entities that are moving off the old Messaging.Avro namespaces should probably get a look for the same unrooted names and uninitialised ErrorMap.

A test should pin down that a freshly constructed Hotfix, viewed through IValidatableInternal, has a non-null, empty ErrorMap. Two instances should not share the same dictionary. A setter that records an error should leave an entry rather than throwing. A compile-level check would also help: a stub namespace named System or Avro under LanvaRen.UEM should not break the build. Equality and hashing on the unique keys should behave as they did before.